The interop wrappers for the drawing control do not build: the event provider's Dispose calls Finalize directly, which C# rejects. They also expose too little to be useful. A drawn unit offers only methods such as MoveSize, so callers cannot read or change its name, colours, line width, blinking, rotation or text settings. The unit collections cannot be counted or indexed by position or name, and the panning object's state and options cannot be reached. I want the file to compile and callers to reach all of these from .NET, as they can from COM clients.

The event provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, so this line alone stops the file from building. I still want Dispose to run the same cleanup the finalizer runs and then suppress finalization. I'll get object's protected Finalize through reflection with NonPublic | Instance and invoke it on this. Invoking a virtual method through its MethodInfo dispatches to the override, so the provider's own finalizer logic runs, as the old call meant it to. Two other routes suggest themselves. I could move the cleanup into a private helper, or call ~ClassName indirectly, but either means restructuring the finalizer, and this body is all I want to touch. A sibling event provider elsewhere has the same Dispose shape and probably needs the same treatment; that still needs a look.

The larger gap is in the dispatch interfaces, which declare methods only. The unit interface has MoveSize at DispId 0x1f but no properties, so I'll add Name, FillColor, LineColor, LineWidth, ShowText, ShowFill, Blink, BlinkColor, LockSize, Rotation and TextOrientation at DispIds 1 through 11. Colours go in as uint because they are OLE_COLOR values, and the doc comment says so. Both unit collections get Count at DispId 1, plus a default indexer and an explicit _Item, both at DispId 0, taking an object so a caller can pass either a position or a name. The panning interface gets the read-only IsPanning and the settable BouncePath, Interval, InflateSize and WhiteFillEdge at DispIds 1 to 5. The control class is gaining typed properties that return these interfaces, so the members have to be on the interfaces for those properties to be any use.

For edge cases, _Item is documented to answer null for an unknown name, and the indexer shares its DispId, so lookups by name that miss should give null rather than throw. That behaviour belongs to the control, and I should confirm it. The new DispIds must not collide with the methods already on each interface. I can see OverrideUnselectable at 10 and EditPanPath at 11 near the new members, but the full method lists still need checking against the type library.

Tests should pin down three things. Dispose must run the finalizer logic exactly once, and the finalizer must not run again after suppression. Each new property must round-trip a value through the live control. Count must match the indexer at both ends of its range, and lookups by name must work, including a null result for a missing name.